Several enemies, including the Hermit, Giant Rat and Skeleton, still take their ids from a separate entity numbering. They are missing from the master enemy list, so they cannot be created through the central enemy factory, and they cannot be tracked consistently alongside the other enemies. Every enemy in the game should have an entry in the master enemy list and be creatable by that id. The bestiary also needs a way to record, for each enemy, whether the player has discovered it, with undiscovered as the default.

Today `MasterEnemyList` stops at ChaoticOneEyeball, RabidRat and FloatingBrain. A large group of enemies sets `unique_object_id` from `Rune.Rune.Entity` instead, such as `Entity.Hermit`, `Entity.Giant_Rat` and `Entity.Skeleton`. That puts two numbering schemes into one integer field. Any check such as the Hermit's buff filter only works if both sides use the same scheme. It also means the factory switch has no case to build these enemies from a master id.

I will append the missing enemies at the end of `MasterEnemyList` rather than slot them in alphabetically. Existing members then keep their integer values, which matters if those values are probably stored or compared anywhere. For the discovery state I will add a small enum whose first member is Undiscovered. A zero-initialised or unset entry then reads as not yet seen, and I do not need an explicit initialisation pass. Discovered is the only other state for now.

The factory switch needs a case for each new member. Each enemy class has to switch its `unique_object_id` to the master value, or comparisons will quietly mismatch. The Hermit's filter currently matches Teacher, Madman, Prophet and Giant_Rat. None of the first three has a master entry in this list, so the filter narrows to GiantRat alone. That changes behaviour and I want it to be deliberate. I still need to search for any remaining uses of `Rune.Rune.Entity` ids. A test should build every new member through the factory, assert that the instance's `unique_object_id` equals its enum value, and check that the earlier members keep their numbers.